The map component for a machine draws the wrong data when it shows a report. The report-side collection-changed handlers for pontual, intermitente, contínua and contínua-por-seção telemetry decide whether to clear a layer by checking the live (non-report) collection instead of the report collection. So a report layer can be cleared or left stale depending on unrelated live data. Report views should clear and redraw based only on their own report data.

In this file each report handler, TelemetriasPontoalRelatorio_CollectionChanged, TelemetriasIntermitenteRelatorio_CollectionChanged, TelemetriasContinuasSecaoRelatorio_CollectionChanged and TelemetriasContinuasRelatorio_CollectionChanged, calls ClearPontosPrimitives, ClearPolyLinePrimitives or ClearPolygonoPrimitives when ColecaoDeColecaoTelemetriaPontual, ...Intermitente or ...Continua is null. Those are the live properties. When a report is loaded and the live property is null, the report layer is wiped on every collection change. When the live one is set but the report is null, nothing is cleared. The guard checks the wrong property, probably because the report handlers were copied from the live ones. The fix is to test the matching ...Relatorio property in each. Both contínua handlers map to ColecaoDeColecaoTelemetriaContinuaRelatorio, which is consistent with them sharing the polygon layer.

The same mix-up exists in the property-changed callbacks of MapaShapeMaquinaUI elsewhere, both in the null guard and in the foreach that redraws. Those need the report properties too. In the same place, the alarm-flag callback should read Bandeiras rather than ColecaoDeColecaoApontamentoAlarmeResumido. I am not adding a fallback to the live data, since mixing sources is the bug. Empty collections still draw nothing and clear nothing, because only null clears. Tests should set the live collection to null while a report collection is populated, raise a change, and check that the layer is not cleared. They should also check the reverse case: a null report with live data should clear the layer.